The quest tests and the items-in-play tests each carry their own private copy of the same interact-press helper, and the two copies can drift apart. Both suites should drive the player's interact input through one shared helper, so they always press interact the same way.

QuestTests has a private static PressInteract that sets Player.InteractButton, steps the engine once, releases the button and runs three more frames. ItemsInPlayTests has a private static PressInteract with the same start. If one copy changes, say the number of frames after release, the quest tests and item tests would stop pressing interact the same way, and a failure could look like a game bug when it is only the helper.

I am keeping the copy in ItemsInPlayTests and making it internal. QuestTests will drop its own copy and call ItemsInPlayTests.PressInteract at both places: opening the chest, and picking up the map. I could move the helper into a new shared test class, but one file already holds it, so pointing at it is the smaller step. The items file also loses TheBagEquippedInANewGameAddsItsSlots; that belongs with the other file's edit. The quest test should still show the chest interacted, the map quest added, and the quest Completed after the pickup.